The presentation and intro renderers carry private helper types that nothing seems to use any more: a subtitle layout key record and a logo placement record. They make the code harder to read and suggest caching or placement logic that no longer exists. Clear them out without changing any rendered output.

In RecordingAuthoredPresentationRenderer there is a private readonly partial record struct, SubtitleLayoutKey. It bundles the surface size, the cue identity and timing, text, words, the style preset, colors as packed BGRA uints, anchor, margins and line limits. It looks like the key of a subtitle layout cache. In IntroStyleRenderer there is a private LogoPlacement record with a vector logo, a bitmap, a centre, size, rotation and scale, and its doc comment ("One of a column's words…") does not even describe it. As far as I can tell neither type is referenced any more. Because SubtitleLayoutKey is declared partial, I still need to search all partial files of the renderer for another part or any use before I delete it.

Removing both declarations is a pure cleanup, so rendering should not change. The existing build and rendering tests should be enough to confirm that. One loose end remains: the doc comment on the per-cue style still says "the layout key holds the packed uint BGRA form", and that refers to the key I am deleting. That comment probably needs rewording soon so it does not point at a type that is gone.